Creating the current user's information fails when the code runs under Mono on Unix, because WindowsIdentity has no SID there. Both the user provider and the test setup need a usable security identifier on that platform, so users and tests work off Windows.

Today the provider takes the current WindowsIdentity and, when it is not null, sets the sid from identity.User.ToString(). Under Mono on Unix, reading identity.User throws NotImplementedException, so building the UserInformation fails before a username is even read. The test fixture has the same problem, because it reads identity.User.Value directly.

I plan to put the lookup in one internal static helper on the provider and call it from both places, so the fallback lives in a single spot. On Windows the helper still returns the real SID string. On NotImplementedException it builds the Unix-user form S-1-22-1-uid from identity.Token, which Mono probably sets to the uid. That gives a stable, SID-shaped value without adding a platform check. A test should check that a non-empty SID comes back on either platform. On Windows it should also check that the SID matches identity.User.